The search model builds its stored-procedure call by pasting the session ID straight into the SQL text with no quotes. When the session ID is not a plain number, the generated EXECUTE fails to parse. The session ID should reach the procedure as a string literal, and a missing value should still arrive as NULL.

Right now the EXECUTE string for SysDataSP appends `@SessionID=` followed by whatever `Utils.GetSessionValue(Sessions.SessionID)` returns, with no quoting. That only parses if the value looks like a number or the word NULL. A text session identifier produces invalid SQL, or is misread as an identifier. `@UserEntryID` is numeric and can stay as it is. Only the session ID needs wrapping.

I'll pass the value through `Utils.SingleQuotesExceptNull`, so it becomes a quoted literal while a null result still emits bare NULL. Quoting by hand at the call site would turn NULL into the string 'NULL'. That is why I want one helper rather than inline quote characters. How the helper treats an embedded apostrophe still needs a look. The same concatenation pattern appears in many other search models, both with named and positional arguments, and each needs the same treatment. A test should check the generated text for a normal session ID, which should come out quoted, and for a missing one, which should come out as unquoted NULL.